The index-fragmentation alert metric still filters scan runs with the old status and scan-type enums. Scan runs now use a new model with its own status and type values, so the alert should read the newest finished fragmentation scan under that model. Otherwise fragmentation alerts silently stop working.

In the IndexFragmentation case of AlertingService, the query takes IndexScanRuns for the server whose status is ScanStatus.Completed or PartiallyFailed and whose ScanType is Detailed, with a CompletedAt inside the last seven days and a non-null AverageFragmentation, and uses the newest one. IndexScanRun now declares its ScanType as IndexScanType and its Status as IndexScanStatus. Average fragmentation is documented as belonging to a fragmented-index scan, so the old enum comparisons no longer line up with the model.

I map Completed to IndexScanStatus.Succeeded, PartiallyFailed to Partial, and Detailed to IndexScanType.Fragmented, and update the comments to match. The seven-day window, the CompletedAt and AverageFragmentation null checks, and the newest-first pick stay the same. The MultiServerService index summary probably needs the same filter change, since its comment now refers to fragmentation scans. A test should check three things: a Partial Fragmented run is picked up, runs of other scan types are ignored, and a run older than seven days or without an average is skipped.